The material screens of the production reports cannot build the ERP stock documents (issue of materials, income of product, income of scrap) correctly. An order loaded from the production database does not say which plan line it was made for or that line's demands with their items, quantities and due dates. It also lacks the order type's code, reservation mode and configured document types, the recipe's group and the scrap's unit price. The order should carry all of this, so documents get the right ERP type and numbering and received product can be reserved against the right sales orders.

Today the order entity knows its plan through PlanID and ProductionPlan. A plan's demands (ProductionPlanDemand) hold only their id, plan and SalesOrderLineID. ProductionOrderType maps just Id and DepartmentID, the recipe maps UnitPrice and QTYPrecision, and ProductionOrderTrash has ItemUoM and DestSiteID but no price. That is enough to list an order, but not enough for the material screens. They have to prefix document numbers with the order type's code, pick the ERP document type per kind of document, reserve received product against demands, number deliveries by the card's group, and value scrap.

The deeper gap is the plan line. Demands in the database hang off a plan line (the DetailID column), and a semi-product's line points through ParentID at the line of the product it goes into. Reading demands through ProductionPlan.Demands, as the mapper does now, mixes every product of the plan. Reservation needs the demands of this order's line, and for a semi-product it needs those of its master product, which has the sales orders. So I'll map a new ProductionPlanDetail entity on MF.ProductionPlanDetail with a self-reference MasterProduct and a Demands collection. I'll give ProductionPlanDemand a PlanDetailID mapped to "DetailID", plus ItemID, QTYRequired and DueDate, and give the order a nullable PlanDetailID and its ItemUoM. I'll mark Demands with InverseProperty to PlanDetail, because the demand also points at ProductionPlan, which has a demands collection of its own. I won't leave EF to guess the pairing.

On ProductionOrderType I'll add Code, LadderReservation (0 none, 10 by due date, 20 by quantity, 30 both) and the nullable InventoryDocIN, InventoryDocOUT and InventoryTrashDocIN. When the production setting says document types come from the order, the document-type lookup reads one of these and returns null if none is set. The recipe gets ReceiptGroup (1 semi-product, 2 product), and the trash gets UnitPrice.

Edge cases: PlanDetailID is nullable, because an order may have no plan line, so ToPlanDetail has to return null for a missing entity. The MasterProduct chain ends at a line with no ParentID. Demands start as an empty list, so mapping a line without demands gives an empty collection. LadderReservation, QTYRequired, ReceiptGroup and UnitPrice are non-nullable, so I should check the columns can't hold nulls. Also, the queries that load orders probably need to include PlanDetail, its Demands and the MasterProduct chain; whether they are loaded eagerly or lazily still needs a look. Beyond the entities, the mappers, the Plan and Order models and the document service extensions have to follow.

A test should pin down a few things. First, an order whose semi-product line has a parent maps PlanDetail.MasterProduct with the parent's demands, including ItemID, QTYRequired and DueDate. Second, the order type's Code and LadderReservation reach OrderType.Type and LadderReservation. Third, the trash's UnitPrice is carried over. Fourth, the document type comes from the order type's IN/OUT/trash column when the setting is "1" or true, and is null when none is configured.